The comments on `MoveBackBanChai` and on the success-sound check in the item-placement coroutine describe behaviour the code does not have. Anyone reading them gets a wrong idea of which colliders come back and when the sound plays. They should state what actually happens.

The summary on `MoveBackBanChai` says the colliders are switched back on after the 0.3 s wait. My reading of the body is that only `banchai[0]`'s collider is re-enabled, and the others stay off. I should confirm that against the body before rewording.

In the placement coroutine, the comment says the single-success sound plays only while fewer than five items are placed, and that the fifth placement skips it. The guard is `countXepDo < 5`. If `countXepDo` is only raised after this check, as I believe, then on the fifth placement it still reads 4. So `sound.SuccessOne()` plays on every placement, the fifth included. I need to check where the increment sits in the coroutine to be sure.

I am changing only the comments, not the behaviour. Whether the fifth item should also play the single sound, or all colliders should return, is a separate decision. It would need its own look at the finishing feedback and at how grabbing works. No code runs differently, so there is nothing new to test. Any test that exists should still pass unchanged.